The web browser control keeps its load-progress timer in a private field whose name is misspelled ("Tiemer" for "Timer"), and its tick handler carries the same typo. This makes the code harder to read and search: anyone grepping for "timer" in this control can miss the field and handler, and the typo invites copying into new code. Rename the field and the handler so they spell "Timer" correctly throughout the class. Behaviour must not change: the progress bar, refresh handling, stop-on-complete and cleanup on close should all work exactly as now.

The control holds a System.Windows.Forms.Timer in _progressTiemer and wires it to ProgressTiemerOnTick. When a URL is loaded, the timer is created lazily with a 200 ms interval if it is null. The handler is detached and then reattached so that a refresh does not fire the tick twice, and then the timer starts. The tick handler calls Invoke to run UpdateProgress on the form's thread. When loading completes, the timer is stopped but kept for reuse. On close it is unhooked, stopped, disposed and nulled before Close runs. Dispose also stops it and sets it to null. The only problem is the spelling.

I rename the field to _progressTimer and the handler to ProgressTimerOnTick. Both are private, so a plain rename inside the class should be enough. Still, I should search the project for the old spellings, in case a designer file or partial class refers to them, because that would break the build. I am not adding a wrapper or keeping an alias for the old names. That would only keep the typo alive, and private members have no outside callers to protect.

The main risk is an incomplete rename. The detach and attach pair must both use the new handler name. Otherwise the "-=" would refer to a handler that no longer exists, and the build would fail. The same applies to the unhook in the close path. Every null check and every Stop, Dispose and null assignment has to refer to the same field. If one place kept the old field name, the build would fail. I keep the statement order exactly as it is, including stopping the timer before Close, since the comments rely on that order.

There is no logic to test beyond a successful build. A quick manual check is still worthwhile. Load a page and see the progress bar advance. Refresh and confirm it does not move twice as fast. Let the load finish and confirm the bar hides. Close the control and confirm no tick runs afterwards.